The label for the redundancy range's begin-of-range parameter under mathematic03 reads "Calculated pH.Range.Begin_of_Range". That is misleading: the parameter belongs to the redundancy calculation, not to a calculated pH value. The parameter should be labeled as part of the Redundancy range, so users configuring the device see the correct context.

The property for mathematic03_math_redundancy_range_begin_of_range carries a ConstantLabelAttribute with resource key "mathematic03_math_redundancy_range_begin_of_range", the GUID "5e08f7cc-3166-11e6-8371-70e2840a3eaa", and two identical fallback strings, both "Calculated pH.Range.Begin_of_Range". The identifier and the dependency on mathematic03_math_calculation_mode show this is the redundancy range. The label text was probably copied from the calculated-pH range parameter and never adjusted. The fix is to change both fallback strings to "Redundancy.Range.Begin_of_Range". I leave the resource name, key, GUID and the other attributes alone so lookups and dependency wiring stay the same.

The "DeviceModelResources" entry for this key may also still hold the pH wording. That needs a look, because if the resource wins over the fallback the UI will not change. Sibling redundancy parameters, such as the end of range, and other mathematic blocks are worth checking for the same copy error. A test could read the attribute through reflection and check that the default text equals "Redundancy.Range.Begin_of_Range".